This is a small tidy-up of the command parsing and the `Screen()` output in the harness. In the command parsing, `seconds` is declared up front and then filled by `TryParse`. That is noisier than it needs to be. In `Screen()`, the list of active objects is built even when scene 1 returns early with the wheel summary. The behaviour and output must stay exactly the same.

When I parse a command, I declare `float seconds = 0` and then pass it to `float.TryParse` as an out argument. The out argument always assigns the variable, so the zero is overwritten whatever happens. An inline `out float seconds` gives the same value and the same scope inside the method, so the `switch` cases that read `seconds` keep working. If parsing fails, `seconds` is still zero, because `TryParse` sets the default on failure.

In `Screen()`, `shown` filters `Engine.objects` down to the active ones right at the top. The scene 1 branch never uses `shown`; it reads only `WheelScene.renderer` and its material. So I move the filter below that early return. This is not a behaviour change, as long as `activeInHierarchy` is a plain read with no side effects. That is probably true, but I should confirm it in the engine stub. The result of the filtering is the same for every other scene, because nothing between the two positions changes `Engine.objects`. I don't think a new test is needed. The existing scripted runs should produce identical screen text for both scenes.